Nothing checks that signing in with an empty password is refused for an account that has a stored password, in both the time clock's user manager and the business layer's. Such a failed login must also leave no user identity behind.

The nearby tests cover a wrong user ID or password and check the broken-rule message "Invalid User ID and Password". Nothing pins the empty-password case. That is the likeliest one to slip through if either AuthenticateUser ever treats a blank password as "no password required". The two managers, mmUserManager and svUserManager, probably share authentication logic. I want one test that runs both against the same data, so they cannot drift apart quietly. I would still check how each one handles an empty string before relying on that.

The seeded Users table has to carry the columns both managers might read: UserID/Password, usr_lanid/usr_password, user_id and IsActive. Then neither manager fails on a missing column instead of on the password. The row is active, with "secret" stored, so only the blank password can cause the refusal. The test asserts that AuthenticateUser("ann", "") returns false and that UserID and UserPK stay null afterwards. A half-finished login must not leave the account in place.